The gauge designers' "load template" command still relies on the old template-scope type and loader in the Templates area. Its templates should instead be classified by the root element of their XML: container, radial gauge or linear gauge. The radial designer should then offer only radial-gauge templates, and the linear designer only linear-gauge templates. Picking nothing must still leave the gauge unchanged.

Today GaugeBaseDesigner declares an abstract GetTemplateType returning C1.Win.CynoLio.Templates.TemplateScopeType. RadialGaugeDesigner returns RadialGauge and LinearGaugeDesigner returns LinearGauge, and the load path hands that value with GaugeTypeName to TemplateLoader.LoadTemplate, which yields an XmlDocument or null. I want a single, simpler notion of template kind tied to the XML root ("gaugeContainer", "radialGauge", "linearGauge"). So I'm introducing an internal GaugeKind enum with None, Container, Radial and Linear, and switching the designers to return Radial and Linear. I'm keeping GetTemplateType as the one abstract hook instead of moving the choice into the base class, because each subclass already knows its kind.

The load call becomes LoadTemplateForm.Execute(GetTemplateType(), GaugeTypeName). It must keep the existing contract: a null document means nothing was picked and nothing changes. That dialog probably needs updating to take GaugeKind and filter on root elements. Remaining uses of TemplateScopeType and TemplateLoader still need checking. A test should pin down that each root element maps to the right kind, and that any other root maps to None.